The model classes (attributes, properties, assemblies, elements, the model, the data set, the alarm model, event args, bindings) cannot be set up properly today. Their collections and key fields are never initialised, and a RegexBinding throws on match because its regex is never assigned. Each type should come out of construction ready to use.

Right now DataHubAttribute has no constructor of its own, so nothing sets its access type, confidence, variant type or default value. The same holds across the model: the element dictionaries and observable collections are left null, and RegexBinding.IsMatch dereferences MyRegex, which nothing assigns. I am giving each type a constructor that fills its state. For the attribute, a typed form takes a DataHubModelType and defaults to READWRITE with confidence 100. A string form chains to it with a null type and parses the access name case-insensitively through Enum.TryParse. An unrecognised string falls back to READWRITE rather than throwing, because that is the documented behaviour for anything outside READ, WRITE and READWRITE.

DataHubProperty chains to the string form and adds PropertyId. DataHubModelElement initialises the name, FullName and collections used by both. Tests should cover "read" and "Write" parsing to the right values, garbage parsing to READWRITE, confidence being stored as given, and a numeric access string mapping through the enum. They should also check that a RegexBinding matches a name without throwing.